Two project workflows lose or hide work. When I type a compound into a new project under a name the database already holds and use Save As, the compound takes the saved ID, but its method, precursor and product rows do not follow it, so the new project's transitions end up detached. And after adding two precursor rows (still without values) under a saved method, New discards them without asking whether to save. Both should behave correctly, and regression tests should pin them down.

The unsaved-changes check walks four tables, calls GetChanges on each and reaches every level through ChildRelations[0]. GetChanges copies a table's unique keys, including those its relations bring. Two new precursors under one method share a key, because both precursor ions are still empty, so that copy throws. The catch then reports no changes and New goes ahead silently. Asking the DataSet itself through HasChanges avoids both the key copy and the dependence on relation order. Save As has a different cause. The view's relations are built without constraints, so when the compound's ID is replaced by the saved one, nothing carries the new key down to the method, precursor and product rows.

Creating the relations with constraints makes an update cascade to the child rows. Two details are needed. The delete rule has to be None, because the browser deletes one project's entry of a compound whose results other projects still hold, and a cascading delete would remove those results. EnforceConstraints has to stay off, because a view may list a compound once per project or hold rows whose parent it left out. Summary-view sibling matching probably also needs to compare the precursor values rather than their display text, since an edit now travels through the relation.

In this test file I add two tests. The first saves a compound with results as "Alpha", starts a new project, enters the same compound and saves it as "Beta". It asserts that there is exactly one Compound row, that both MSMSResult rows carry its CompoundID, and that MSMSResult's ProjectMethodIDs match those in Method. The second saves "Alpha", adds two child rows under the method row, clicks New, answers Cancel, and asserts that the "Do you want to save it?" prompt appeared.